In the Training course view model, the two places that fetch terminal live info for a course store the live US manager in a local called `mgr`. That terse name hides which manager it is. It should read as the live US manager so the code is clearer to maintain. Behaviour must not change.

In both spots, a lambda inside `Task.Run` gets `ILiveUSManager` from `AppManager.Instance.GetManager`. It then assigns `Course.TerminalInfo` from `GetTerminalLiveInfo(Course.TerminalId)`. The local holding the manager is named `mgr`. The first spot runs only when `LiveDataSourceType` is `Terminal` and `TerminalId` is non-empty, and otherwise clears `TerminalInfo`. The second spot checks only `Terminal` and does not clear the info. The name `mgr` says nothing about which of the app's managers it is. Renaming the local to `liveUSManager` makes each lambda self-describing.

I am keeping this strictly a rename. I could pull the duplicated fetch into a helper, but I leave that out. The two call sites differ in their guard conditions, and merging them belongs in a separate, deliberate change. The local is scoped to each lambda, so I should check that no other name in those scopes clashes with `liveUSManager`. Nothing else needs to change. No test needs adjusting, because the terminal-info fetch behaves exactly as before.